The character menu has a skin browser that cycles through an inspector list of materials and forces the chosen one onto the character's mesh, on start and again on save. It isn't wanted: the character should keep the look its own model gives it. Remove the skin browsing and the material override. Weapon selection and prices, and the saved skin choice, should keep working as before.

Right now MenuCharacters keeps a Skins material array, empty by default. Start reads SavedSkin into _skin and calls ApplySkin before selecting the weapon. OnNextSkin and OnPrevSkin wrap _skin around the array and reapply it. The save path writes _skin into the user data (FemaleChosenSkin in the branch I can see), saves, and applies again. ApplySkin only checks that _skin is below Skins.Length. It then reaches into CharacterManager.Instance.chosenCharacter for a SkinnedMeshRenderer and overwrites its material. So whenever a skin list is set, the menu fights whatever material the model carries. It also depends on chosenCharacter having a SkinnedMeshRenderer child, which scene-built test prefabs probably lack. If that child is missing, the lookup returns null and the assignment throws.

I'd rather drop the override entirely than guard it, because nothing should be driving the mesh material from here. That means removing the array, both cycle handlers and ApplySkin, and the calls from Start and from the save method. I'll keep _skin, the SavedSkin read and the write to the user data, so the stored choice is untouched. I still need to check whether any menu buttons or messages target OnNextSkin or OnPrevSkin, and unhook them. A test should start the menu and the run with no errors logged, leave the character's material as the model had it, and still switch weapons correctly.